The entity mapper reads entity data through whatever database connection happens to be current, and ignores the KB named in the key or argument. When work runs off the UI thread, as in the comparer checking revision parts on the thread pool, or when more than one KB is open, a lookup can hit the wrong database or none at all. Every read by key, type, start entity, GUID or KB should query the database of the KB it was asked about.

Each read method in the entity mapper builds an EntityDataReader and opens it by type and id, by type, by start entity, by GUID, or for everything. None of them say which KB's database to use, even though every input carries one: key.KB, type.KB, startEntity.KB, or the kB string. The reader probably takes the connection from GxConnectionProvider's current connection, which is ambient state. That works on a thread where something has already set it. A thread-pool worker, or a thread that last touched another KB, may have nothing set or the wrong KB set. The comparer's part check, which now runs on the thread pool after an older revision is picked, is probably where this shows up.

The fix is to call GxConnectionProvider.SetCurrentConnection with the request's KB at the top of each of the five methods, before the helper opens. I prefer this to setting the connection at the callers. The mapper is the one place that knows which KB it is serving, and any new caller would otherwise have to remember the step. The model entity history mapper has the same gap, in both its shared Read helper and its Get, so it gets the same call. Other SQL mappers probably need the same check.

A test should pin the thread-pool path down. The IDE comparer test saves a Transaction twice, the second time with an added attribute. It then picks the older revision and waits for a part to be marked different, which only happens if the background reads reach the right database. The WinEditor test's Reopen also needs to open the KB outside xunit's synchronization context, so the KB's background agent doesn't hold the test open.